The random shape generator in the tests gets its group-shape flag backwards. Asking to include group shapes never yields a group, and asking to exclude them can. Separately, the clipboard "shape data" stream starts one byte in after the zero-byte check. Both should behave as intended.

In `CreateRandomShape`, the bound for `_random.Next(0, maxShapeTypeIndex)` is 12 minus 2 when `includeGroupShapes` is true. That makes the bound 10, so case 10, the group case, is never picked. With false, the bound stays 12 and groups can appear. The condition is simply inverted, so I swap the two arms: true gives 12 and false gives 10. The comment in case 10 claims the recursive `CreateRandomShape(true)` call can never itself produce a group. That no longer holds, because nested groups become possible, so I reword it. Recursion should still end, probably, since a group is only one of twelve picks and children are drawn a few at a time. Indices 10 and up are excluded when groups are off. I should check what case 11 is.

In the data handler, `shapeData` is seeked to 0 and then `ReadByte` checks for a leading '\0'. That leaves the position at 1, so later readers lose the first byte. I seek back to the start after the check rather than peeking some other way. The same fix belongs in `ShapeLibraryStressTester`, together with its comment. Tests should pin down three things: no groups when the flag is false, groups do occur when it is true, and the stream position is zero after the check.